When a product's cost price comes back as a database null, this pricing step throws on conversion instead of producing a price. The price should be zero in that case, consistent with how the overloads below already treat a null cost, so the calculation completes.

Right now the loop takes prices[0]["costprice"], passes it straight to Convert.ToDecimal, and rounds the result with AppUtils.Round using the price digit setting. A DBNull value cannot be converted to decimal, so any product without a recorded cost makes the whole calculation fail. I check Convert.IsDBNull first and set details[i]["price"] to 0 in that case, otherwise I keep the existing rounding. I considered coalescing the value to zero before converting, but an explicit branch matches how the overloads below handle the same thing, and it reads more clearly. A zero needs no rounding.

The total is computed afterwards from the rounded price, so it should come out as zero for these rows. It is probably worth checking the other call paths that read costprice directly. A test should include a null cost row and assert price 0 and a zero total, plus a normal row that still rounds to the configured digits.